When sending a mail stream fails, the mail code still logs through the old call that builds the class-and-method name with a Windows helper. The mail area is moving to the shared logging API. These error logs should go through that API, with the same exceptions recorded as before.

In MailMessageExt, sending goes through reflection. If the first invoke of getSendMethod throws, the code logs the exception and retries with a second argument form, `{ mailWriter, true }`. If that also fails, it logs the second exception and throws a generic "Fehler beim Stream versenden". Both log calls use Logging.LogMessageError and feed it a string from WindowsHelpers.GetCurrentClassAndMethodname. The rest of the mail code is moving to Log.Debug/Log.Error, which take a Type directly, and the Windows.Helpers usings are being dropped. Keeping this file on the old call would leave it tied to that helper.

I'll replace both calls with Log.Error(typeof(MailMessageExt), ex) and Log.Error(typeof(MailMessageExt), ex1). The method name probably no longer appears in the log text. The control flow stays as it is: retry after the first failure, rethrow a plain exception after the second, with the original exceptions only logged. A test should force both invokes to fail. It should check that both exceptions reach the error log under MailMessageExt and that the final exception message is unchanged.